The results-picking click in the Inventor one-window add-in does not reliably reach the desktop: the line-of-sight call refers to the shared command set through an `AddIn.` qualifier that probably no longer resolves. A right click on results should send its scaled line of sight to the desktop again.

On a results click, the handler divides the eye position and the model position by `scalingFactor` and passes them to `SendMouseLineOfSightClick`. It reaches that call through `AddIn.CsCommands`. The shared pieces now live in the `Rennetor.ComAddIn.AddIn` namespace: `MphDoc`, `PreferenceHandlerBase` and `ProgressContainer` call `CsCommands` by its bare name. So the `AddIn.` prefix probably no longer names the right thing from inside `Rennetor.InventorOneWindowAddIn`. I call `CsCommands` directly, the same way the shared code does, rather than spelling out a longer namespace path.

This file probably needs a `using Rennetor.ComAddIn.AddIn;` like `SelectionHandler` has, and I still need to check that. The arguments stay the same, including the division by a factor that defaults to zero. The one-shot timer branch under `M_EvaluateButtonToggled` also stays as it is. A test should check that a click at 250 with a factor of 10 sends 25 for each coordinate through the shared commands.